On the manure spreading input screen, the computed amount sometimes stops following rate times area. If I enter a rate, then change it back so the product equals the saved amount, the old figure stays shown. The amount should always reflect the current entries.

Right now both the rate and area EntryEnded handlers compare rate.decimalValue times area.decimalValue against ManureSpreadingManure.Amount. That stored amount probably only changes on Save, so it is not what the field is showing after the first edit. Say the saved amount is 0 and the user types a rate of 2: the field updates to twice the area. If they then type 0, the product equals the stored 0, the comparison says nothing changed, and the field keeps showing the stale value. The seeding, pest control, fertilizing and other-input screens use the same pattern and need the same correction.

I'll keep a local shownAmount, started from the stored Amount and captured by both closures. The handlers compare against it and update it whenever they call SetValueAndUpdate. This keeps the skip-if-unchanged check and doesn't depend on the saved model. The UI test should type rate 2 then 0, run SaveAndValidate each time, and assert the calculated amount reads 0. That check should run for Manure as well as Seed and Pesticide.